The channel-data accessors on Module1 have opaque names such as czf, czh, czj, dae and daf, and the same goes for helpers like cxl, cxp, cym and cyn. Nobody reading a test such as ProcessViewTests can tell which of time, magnitude or phase data is being written without looking up each function. The accessors should have descriptive names that say what they return, so tests and callers read plainly. Behaviour must stay exactly as it is.

Today ProcessViewTests reaches a list channel's buffers through Module1.czf for time samples, czh for magnitudes and czj for phases. It casts each result to double* and writes into it, for example to fill a filter's magnitude with 2 and its phase with a one-sample linear delay before calling ArbFilterPrepare. The only way to tell these apart is the layout comment on CDSPFFTData (+4 time, +8 magnitude, +12 phase) or the call sites around them. That is what makes the tests hard to review. I am giving each function a name that says what it returns: GetChannelTimeData, GetChannelMagnitudeData, GetChannelPhaseData, GetGain and GetDelay. The CDSPFFTData helpers get the same treatment: ConstructFftData, AllocFftData, CopyFftData, WindowedForwardFft, InverseFft and WriteTimeSamples.

I rename rather than add wrappers with the new names. Wrappers would leave two names for one function, and since everything is internal to Module1 and its tests, renaming outright is contained. The two AllocFftData overloads keep distinct signatures, so overload resolution is unchanged. Comments that mention the old names, such as the convention note about cym and cyn, need updating too, or they will point to functions that no longer exist.

Every caller has to move together. That means the Time helper and the filter loops in ProcessViewTests, the Mag and Phase helpers and gain/delay checks in ChannelListTests, and the log-list code that forwards to the per-list accessors. There are probably others, and the compiler will find them. No test needs new assertions, because behaviour is unchanged. The existing ArbFilterPrepare and ArbFilterProcess results, and the copy, transform and gain/delay values, should still pass as they are.